The splash fade code has misspelled method names: ReduceCololAlpha and AddCololAlpha in the splash image script, and StarDelay in the splash coroutine. The typos make the code harder to search and read. The names should be spelled correctly without changing behavior.

The splash image script calls ReduceCololAlpha from its update check while m_Start is set. It clears the flag once the method returns false. Each call lowers m_alpha by 8 and writes it as the image color's alpha over 255. AddCololAlpha is the matching fade-in that adds 8 each step. "Colol" is a typo for "Color". In the other splash script, StarDelay is a misspelling of StartDelay; that coroutine waits half a second and then sets m_bSplashIsDone. I'm fixing these names now, so anyone searching for "Color" or "Start" finds them, and the comment that mentions the method name is corrected along with it.

This is a pure rename. The fade math, the m_Start handling and the wait time stay exactly as they are. The call site in Start calls the coroutine method directly and does not pass a string, so it follows the rename automatically. I still need to search the project for string-based calls that use the old names, such as Invoke, SendMessage or a string StartCoroutine, and for any animation or UI events bound by name. A test only needs to confirm that the fade still reaches zero, that m_Start clears, and that the splash-done flag still gets set.